When the test harness starts the game again, a game singleton whose static fields hold no engine object keeps its instance from the previous run, so old state leaks into the new one. Every start should behave like a fresh process, with all such singletons forgotten.

NewProcess walks every non-generic type in the game assembly. Today it only resets a type's mutable static fields if at least one of them currently holds a UnityEngine.Object. In that case it clears those fields plus any field whose type is the class itself. A plain singleton, probably including UserProfileManager, that holds only non-engine data never passes that first check. Its instance survives, and the next run reads the previous run's profile and lakes. This matters more now that MOSite.Update calls UserProfileManager.GetInstance().Lakes.FinishElapsedProcesses() every frame when not in visitor mode.

I drop the per-type gate and judge each field on its own. A field whose type is its own class is cleared, and so is any field holding an engine object. Literal and init-only fields are still skipped, so readonly sentinels of a type's own kind stay intact. One edge case needs a look: a mutable own-type field with a static initializer becomes null rather than re-initialized. A test should restart the game and check that the singleton is a fresh instance.